The test suite checks each reading and comprehension activity on its own, but nothing plays a whole assessment the way a pupil does. No test goes from sign-in through every activity on the world map, to finishing the test and syncing the saved results with the server. Bugs that show up only where one activity hands over to the next, or at the final upload, go uncaught. I want end-to-end tests for a full Kinder and a full first-grade assessment that reuse the existing activity steps rather than copy them, so the scripted moves stay the same everywhere.

Right now each test class drives its own activities with private helpers. In the reading tests, Start hides the pre-screen, shows the game, calls StartItem and waits. Words answers n items, and every item whose index is a multiple of wrongEvery is answered wrongly. FluencyExample goes through the drag-and-drop example and leaves it. Chests holds the kind of each of the 34 words in the order checkAnswer scores them, and Wrong picks a wrong chest for a kind. The activity name constants are private too, and every class has its own Pupil method that creates a Play, signs in and starts a pupil.

A whole-test class needs to run these same steps one after another. If I copied them into it, the two copies would soon disagree, for example if a wait or a call order changed. So I'm making the reading helpers, constants, Chests and Wrong internal, and doing the same in the comprehension and letters classes. The new class can then call them through short aliases. I'm keeping the per-class Pupil private, since nothing outside the class needs it. Sign-in plus pupil start is the same four statements in every class, so I'm moving it into one static factory, Play.Pupil(grade, code, name), and each Pupil becomes a single line. That factory lives in the Play harness, which has to change as well.

Edge cases. The helpers now run in a different order than in their own tests. Fluency starts with confirmRestartItem, and the whole-test run drags all 33 words after the example has been played. Both should still work, but I need to confirm that Chests indexes 1 to 33 line up with the words after the example. Calling Words with a wrong answer every 4th item must not end the activity early, or the next activity would start from the wrong screen.

The whole-test test should check these things. The finish button is hidden until the last activity is done. The world map comes back after each activity. TerminarTest writes exactly one upload file. Syncing empties the upload queue, shows the sync popup, and the server receives a record with the same code.